Several files in the business-objects layer carry using directives for namespaces they no longer reference. The dead imports clutter each file and hide its real dependencies. These unused usings should go, with no change in behavior, so each file lists only what it actually uses.

This file, in the EvvaRex.BussinessObjects.Admin namespace, imports a long list of namespaces. Among them are EvvaRex.Common.Generales and its Motor sub-namespace, the Admin data repository, Terceros, Contable.ModelosBD.Contable, Inventario.Shared, Modelos.Shared.General, Tools.Serialization, Contable.Calculadoras.Diario and Personal.Shared. The body probably uses none of them. The imports it does need are Dapper, Modelos.Shared.Admin, Pos, Transaccional, Nomina, Modelos.Shared, Tools.Dapper, Common.Extensions and the System namespaces, and those stay. I'm cleaning up by hand, file by file, rather than running a blanket "remove unnecessary usings" across the solution, so I can check each removal.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Removing that namespace would break the build with no visible reference pointing to it, so the test here is a clean compile of this project and anything that depends on it. The same cleanup runs across other files in the project. In one of them, the Items code, EvvaRex.BussinessObjects.Precios becomes a using static, which suggests Precios is a type there and not a namespace. That one needs a separate look so its static members still resolve.